The birthday list for the "Others" option is practically always empty. It compares each client's full birth date, year included, against the chosen date range. A range such as 1 Jan to 31 Dec of this year therefore leaves out a client born on 5 Mar 1980. The report should match birthdays on month and day only, whatever the birth year.

When BL_For is not All, the loop skips a client unless one of two cases holds. For CurMnth, the birth month has to equal DateFrom's month. For Others, Dt_Brth_Inco has to fall between DateFrom and DateTo inclusive, and that is a full DateTime comparison. Users enter ranges in the current year, but birth dates are decades old, so the Others case almost never matches. The comment above the condition describes this behaviour and gives the 1980 example, so it has to be rewritten to say the year is ignored and that the example client is now included.

I'll turn each date into a month*100+day number and compare those numbers inclusively. That drops the year, keeps calendar order, and stays a single expression inside the existing condition. I considered shifting the birth date into DateFrom's year instead, but that breaks on 29 Feb in non-leap years. One limit remains: a range that wraps past year end, such as 15 Dec to 10 Jan, gives from > to and matches nobody. Tests should cover the 1980 example, both inclusive endpoints, a 29 Feb birthday, and CurMnth behaving as before.